The argument-formatting code in the rename model crashes when the args it is given are not all strings. Any non-string value, such as a number or an ObjectKey, throws an InvalidCastException. A null args array also throws, in the first formatter before any message is built. The persist path can also fail on a null result. These paths should produce their diagnostic text or outcome instead of throwing, because an exception here hides the real error being reported.

Three places build an "Args#N value" string by looping over args with a foreach whose variable is typed string. That loop casts every element, so any element that is not a string throws InvalidCastException. In the first block, a null args array throws as soon as the loop starts, so no message is ever set. The comment above that loop says this openly. The formatting is meant to describe whatever was passed, so the cast gains nothing. Typing the loop variable as object lets StringBuilder.Append(object) call ToString on each element. The output for string elements stays the same: the index is still written straight against the value with no separator, and a null element still appends nothing after its index, as the inner comment describes.

For the first block I treat a null args array as an empty one, so it lists no arguments and the message is still produced. I change the comment there so it states the new behaviour. The second and third blocks get the same element-type change. I still need to check whether args can reach them as null.

Separately, the persist helper reads persistObjectResult.OperationResult to fill objectKey and then returns true. I guard that read so a null result leaves objectKey null and does not throw. Whether the enclosing condition already rules out null is something I should confirm.

Tests should pin down that mixed args such as {"a", 1} format as "Args#0a : Args#11" and that a null args array in the first block gives an empty argument list with no exception.